Loading a bill's data set by customs id fails: each part's table comes back already attached to a data set, so adding it to the new one throws. The screens also need this business class to give a table's next id and save a table's changes.

The loop reads each entry of parts, runs its query through BaseOp.GetDt with @id set to customsid, renames the table and adds it to a fresh DataSet. A DataTable can belong to only one DataSet. GetDt probably hands back a table that already sits in its own set, so set.Tables.Add throws. The fix is to take the table out of its owner's Tables before renaming and adding it. This relies on GetDt always returning a table with a non-null DataSet; that still needs a check. The same problem and fix apply where the 报关 and 报关子表 tables are assembled elsewhere. A test should load a bill with more than one part and check that every table is present under its part name.

The screens should go through this business layer, not BaseOp directly. So I am adding two thin pass-throughs. GetTableId(table) returns BaseOp.GetTableId. SaveRow(dt, table, key) returns BaseOp.SaveRow: the count of rows saved, or -1. Both only delegate, so whatever checks and errors BaseOp has are kept.